The rule logic cannot build in our host build, which runs the game as a single process without the networking layer. The server-side code in RuleModule invokes its client RPCs through CallRpc_-prefixed entry points (level schedule setup, next map level, round start and end, market done, all players got key, time sync and others), but nothing defines those entry points. The wanted outcome: those calls compile and, when made, run the matching client-side handler straight away in the same process, so rounds, the market and level changes behave as they would on a client.

Today RuleModule's server-side methods end by calling names such as CallRpc_setupLevelSchedule, CallRpc_setNextMapLevel, CallRpc_onMarketDone, CallRpc_roundStart, CallRpc_allPlayerGotKey and CallRpc_synTimeCount, while the real work sits in the [ClientRpc] methods Rpc_setupLevelSchedule, Rpc_setNextMapLevel, Rpc_onMarketDone and so on. Most of those handlers are private; Rpc_routeTeleplot is the exception and is already public. No CallRpc_ method is declared in the class, so those call sites have nothing to bind to. In this host build there is no network layer supplying them, which is probably why the class cannot compile. The attribute itself does nothing here.

Since host and "client" are one process, the right meaning of sending a client RPC is simply running the handler locally. So for each [ClientRpc] method I am adding a one-line public CallRpc_ method with the same parameter list that forwards to the Rpc_ method. That covers the ones I can see being called in this file and also firstInGame, gotoMarket, roundEnd, routeTeleplot and setHeroFragmentOwner, whose callers may live elsewhere, so making the forwarders public matters: other classes can reach them while the handlers keep their current private visibility.

The other option the code suggests is to rewrite every call site to call Rpc_ directly. I am not doing that because the call sites are scattered across the file and possibly across other modules, the handlers would have to become public, and the CallRpc_ name keeps a clear marker of "this is a broadcast" at each point where the server hands off to clients. Putting each forwarder right above its handler also keeps the pair easy to find and to check for matching signatures.

Edge cases are mostly about signatures. The callers already cast to byte (for example (byte)roundCount and (byte)index), so the forwarders must take byte, short and float exactly as the handlers do, or overload resolution will fail. Arguments like GameObject victoryObj, GameObject ownerObj and LevelElement levelElement are now passed as live references rather than network identities, so a null or destroyed object reaches the handler as-is; the handlers' own null handling still needs a look. Arrays such as rankIndexArr and the level schedules are now shared rather than copied, so a handler that mutates them would affect the server's copy. I should also check that no other file already declares a CallRpc_ with the same name, and that nothing relies on the call being deferred, since it now runs synchronously inside the caller.

A test should pin down that after the server path runs, the client-side state is set in the same frame: calling the setNextMapLevel path leaves nextLevelIndex equal to the index passed, the setupLevelSchedule path stores the schedules for the given round count, and synTimeCount updates the shown time. Driving the host through a round start and end should reach the round-end handler with the computed ranks and result byte without errors.